The grid crashes with a null reference error when a row has no item attached to its Tag. This happens when the user double-clicks that row, and it happens during the save loop. Both should skip such rows and carry on normally instead of failing.

Right now gridclick only checks that grid1.CurrentRow is not null, then reads and writes its cells. The save loop walks every row in grid1.Rows and calls Tag.ToString() to get the serial. Any row whose Tag was never set crashes the save loop outright. Such rows are probably the grid's blank new-entry row or rows added without an item. The double-click handler works on the same rows, and I'd rather it also ignore anything without a Tag, since it presumably acts on a specific stored item.

I'll guard both places where they already touch the row. The click handler will return early when CurrentRow.Tag is null. The loop will continue past untagged rows before it reads the serial. The alternative is toggling AllowUserToAddRows or filtering rows elsewhere, but that would only hide one source of untagged rows. A test should double-click and save with a tag-less row present and expect no exception, with the tagged rows still saved.